In the object list, rows whose view model offers its own header UI (such as page actions and added controls) still show up as plain indented text lines. They should show that custom header, while code chunks keep their own view and every other row keeps the ordinary line.

Today ObjectLineTemplateSelector picks between only two templates. A CodeChunkViewModel gets Chunk, and anything else gets Line. Several view models already expose a HeaderUI property, but nothing in the object list ever uses it. Those view models share no common interface, so I can't write a type test. I'll look the property up through TypeDescriptor.GetProperties(item)["HeaderUI"], which is how the binding resolves it, and choose a new Header template when the value is a UIElement. Reflecting through the descriptor keeps the selector consistent with what the Header template's binding will actually show.

That lookup calls the getter while templates are being selected. Those getters currently dereference headerUI without a check, so a row with no header would throw. That is why every HeaderUI getter gets a null-conditional, and a null result falls back to Line. A null item also goes to Line. The XAML still needs a Header template assigned, and probably an extra look at the PageActionContent visibility change. A test should check that a chunk gets Chunk, a row with a non-null HeaderUI gets Header, and a row whose HeaderUI is null or missing gets Line.